On the Beltatra FACT invoice report, the label that should show the customer's account code comes out as page-numbering text in the form "PÁGINA … DE …" and not as the plain account code. The account code has to print as-is so the invoice header is correct and readable.

The data binding on xrLabel151 ties its Text to FacturaAB.DatosCuenta.CuentaCodigo, but it also passes the format string "PÁGINA {0} DE {1}". That pattern is meant for a page-info control. Applied to a single bound value, it wraps the account code in page wording, and the {1} slot has no matching argument. This is probably a copy-paste slip from a page-number label somewhere else in the report. The label's position (LocationFloat 253.7867, 368.3) and its 9pt Arial font suggest it is a header field, not a footer.

The fix I want is to drop the format argument and keep the plain three-argument XRBinding constructor. I won't swap in a different format string, because the code is text and should print unchanged. CanGrow stays false, so a long code could be clipped, but that is how the label behaves today. A check should render an invoice and confirm this label shows only the CuentaCodigo value with no "PÁGINA" text.